The monster inventory's beyond popup and its stone-dungeon shortcut have no lobby tests. Nothing checks that the popup shows each stone as held over needed, marks a shortfall in red, enables going beyond only at the max level with enough stones, dims itself at the top grade, asks the price before going beyond, or points a stone to its dungeon. Nothing checks that the shortcut picks the right dungeon and says when a weekend-only one opens. These rules decide whether a player can spend gold and stones, so a regression there must be caught.

The lobby tests already open dialogs, click through them with GameSession.Do and read labels by path. The message box tests end by clicking BtnClose under the Dialogs root and destroying the object they made. The beyond popup is different. It is not opened through the dialog manager. It is a prefab under UI/Lobby/MonsterInven that takes a user monster through SetData, which its base class uses to look up the game data and call Refresh. So I need a small helper that instantiates it from Resources, renames it to "Beyond" so the paths stay short, hands in the monster, and runs the player for a moment so Start and Refresh settle.

The first test covers the happy path. It uses monster 1001 at level 50, grade B. Each stone slot writes its count as held over needed, so I read the held count from UserDataManager instead of hard-coding it. That way the asserts hold whatever the fixture inventory holds, against a need of 3 fire stones and 2 water stones, with the third slot's icon hidden. The result line should read "Max level 50 > 60". Grade B is one step below the default skill's beyond grade, so Skill0 shows its WillOpen mark and Skill1 does not. After that I click BtnBeyond. The confirm should say "Take this monster beyond its grade?" with "5,000" on the OK button's price. OK should lead to DlgMonster3DInfo within ten seconds and to the toast "The monster went beyond!". Waiting with Until rather than a fixed delay keeps this from flaking on a slow server reply.

The second test covers the refusals. At level 49 the button is off, and the Dark overlay must not appear, because being under the max level is not the top-grade case. A tap on the fire stone should offer the Fire Dungeon. Monster 1003 needs ten water stones, and the fixture should hold fewer. So the label reads held/10, its colour is ColorHelper._9 (the stone slot uses that colour while short), and the button is off. At PLATINUM the Dark panel carries "This monster is at the highest grade." I destroy each popup before opening the next so the "Beyond" paths never match two objects.

The third test covers the shortcut dialog. I open it by name, hand it item 3001, and expect the fire text, an enabled BtnShortCut, and Cell_2 selected. Clicking Cell_3 must clear Cell_2's mark. The water dungeon is weekend-only, so the expected text and button state depend on the day. I compute that from GameTime.GetDayOfWeekAsOpenDay() instead of pinning a date.

That comparison only works if the enum values agree. GetDayOfWeekAsOpenDay returns SAT or SUN, and I compare against OPEN_DAY_SAT and OPEN_DAY_SUN. Those are distinct values today (5 and 6 against 2 and 3), so a Saturday would never count as a weekend. Aliasing SAT and SUN to the OPEN_DAY values, and adding the Saturday/Sunday/Weekend/All names the popup reads, makes the check hold on real weekends. The default of server time matters too: the dialog probably judges by server time, and so should the test.

The popup itself needs its stone slot, dungeon list item, skill icon and base popup components, plus a Beyond entry on the 3D info scene. The shortcut text also needs a weekday string. The strings I assert, the item uids 3001 and 3002, and the monster uids 1001 and 1003 have to match the fixture data and string table. That still needs a look before I trust the exact texts.